In the test scene setup, the local holding the camera target's position is named as though it were a Transform, which misleads readers about what it holds. It should read as the position it is, matching the naming used for the same step in the game controller.

In TestSceneController the setup reads cameraTargetObj.transform.position into a local called targetTransform. It then writes back a new Vector3 that keeps x and z and adds 9 to y. The value is a Vector3 copy of the position, not a Transform. The name suggests otherwise and invites someone to call Transform members on it or to assume that changing it moves the object. GameController has the same pattern, where the local is called targetY even though all three components are used. I'm renaming both to targetPosition so the two scenes read alike.

This is a pure rename. The lifted height, the FollowCamera distance of 30 and the rest of the setup stay untouched, so behaviour does not change. A test, if any, only needs to confirm the target still ends up 9 units higher with x and z unchanged.